On the personnel screen, the credential's "Disabled" checkbox never receives its localized text or other migrated resource settings. Instead, the old "Disabled" resources land on the personnel-level disabled checkbox and, because they are applied after the "disabledCheckBox" resources, overwrite them. Each checkbox should get its own resources: the personnel one from "disabledCheckBox" and the credential one from "Disabled". Users then see the right labels and neither control clobbers the other.

The constructor fills `_mapOldResourcesToNew` with pairs that tie an old resource key to a new control. Right now `checkBoxDisabled` is the target of two entries. "disabledCheckBox" comes early in the list, and "Disabled" comes later among the credential entries, next to "Lost", "Stolen" and "Expired". A comment even records that both sets apply in list order and the later one wins. So whatever "Disabled" defines overwrites the personnel checkbox, and the credential checkbox `checkboxDisabledCredential` gets nothing. The "Disabled" entry sits in the credential block, so it was clearly meant for the credential control. The fix is to point that entry at `checkboxDisabledCredential` and rewrite the comment to describe the two separate targets instead of explaining the override.

I am not reordering entries or dropping one key. That would still leave the credential checkbox without resources. I still need to confirm that `checkboxDisabledCredential` is the real field name on this form, since its casing differs from its siblings. I also need to check that nothing else relied on the old override. A test should apply the mapping and check two things: the personnel checkbox shows the "disabledCheckBox" resource values, and the credential checkbox shows the "Disabled" values. It should also check that each control is the target of exactly one of these two keys.